The code that adds the CUSTOM_TASK_CHAR_DETAILS join is hard to read. It is written as a loop, `for (int i = 1; i <= Math.Min(itableno, 1); i++)`, but it can only ever run zero or one time. Readers can easily think several joins are added. The join should plainly be added once when the highest TABLE_ID is at least 1, with the generated query text unchanged.

In both places, itableno comes from MAX(TABLE_ID) on oDsCustum. The loop's upper bound is Math.Min(itableno, 1), so the body runs once when itableno is 1 or more and never when it is 0 or negative. The loop variable i is never used in the body. The existing comment already says extra copies would be textually the same, because the join has no alias and no TABLE_ID condition. The loop is really a disguised conditional.

I'm replacing it with `if (itableno >= 1)`. This keeps the exact boundary: 0 still adds nothing and 1 still adds one join. I'm not making the join run once per table, because identical unaliased joins would break the SQL. Another file uses the same Min(...,1) pattern with iTableId and gets the same treatment. A test should check that the sQuery text is identical for a MAX(TABLE_ID) of 0, 1 and a larger value such as 3.